Several test classes built on the shared host test base each carry their own private copy of the helper that makes the Bob profile, loads the Game_temp level scene and clicks through StartPanel and StartMessage. BuildingsTests also has its own helper that captures console output. The copies have drifted on tutorials, mode and whether a profile may be made twice. I want one shared way to do these things so new tests stay short and consistent.

Today the base class offers Start, StartWith and Run, but no level helper. BuildingsTests, TutorialTests and FeedbackTests each have a private Play. The BuildingsTests one calls StartWith("Bob") every time. The TutorialTests one guards against that with a started flag so it can replay a level in the same test, as Tutorial16 does in easy mode. The FeedbackTests one forces tutorials off and sets the mode. BuildingsTests also keeps its own Printed, which swaps Console.Out for a StringWriter and restores it in a finally.

I'll move one superset helper into the base class. It has optional tutorials, mode and pressStart arguments, and pressStart lets a test stop before the clock runs. The started flag belongs in the base class, and Start sets it, so a test that calls StartWith before the helper doesn't make Bob twice. I'll probably check that StartWith goes through Start, since the guard depends on it. Mode comes from TimeManagerEngine, which needs a using. The default keeps tutorials on, so FeedbackTests passes false to keep its old behaviour. BuildingsTests now sets TutorialEnabled and MaxAvailableLevel too, so its levels 2 to 4 need a run to confirm no tutorial gets in the way. Tutorial16's replay should still pass, along with a pressStart false case.